When the inertia estimation view opens, it backs up drive parameters, runs a series of initialization writes, and then checks the servo state. Whether estimation is enabled currently reflects only the last step, the servo I/O check. If the backup or any initialization write fails but that check succeeds, the feature still shows as enabled and the background monitor starts anyway. The enabled state should be true only when the backup, every initialization step and the servo check all succeed. That way a partially configured drive is never treated as ready for estimation.

Right now IsEnableInertiaEstimation is assigned outright at every step. It is first set from SolradexInertiaEstimation.BackUpParams. Then each Initial call overwrites it in turn: InitialGainModeParams, InitialDIEDIParams, ResetAlarmParams, InitialPRPathParams, InitialACC_DEC_SCurveParams, InitialJogSpeedParams and InitialMonitorStatus. After that, CheckIsServoOn runs and the flag is overwritten once more with !hasIOError. Each result throws away the ones before it, so only the servo I/O outcome counts. StartBackgroundMonitor then uses that value for its loop flag, as the comment before it says. So a failed backup or a failed parameter write can still produce an enabled estimation and a running monitor.

The fix is to combine the results instead of replacing them. The backup call keeps its plain assignment, since it seeds the flag. Every later step, including the !hasIOError check, folds in with &= so that one false keeps the flag false from then on. I use the non-short-circuit &= on purpose, not chained && or an early return. That way every Initial call still runs even after an earlier one fails. Those calls probably have side effects on the drive, and skipping them could leave the drive in an even more mixed state than it is now. The restore path in OnClose relies on RecoverBackUpParams, so running everything stays consistent with today's behaviour. IsServoOn is still set from the drive no matter what.

The comment above StartBackgroundMonitor also needs updating, so it says the flag now depends on the backup, the initial writes and the servo check. A test should check three cases. A failure in any single step, with the servo check clean, leaves estimation disabled. All steps succeeding leaves it enabled. An I/O error alone still disables it.